Some local variable names in the data access layer are misspelled. In the container export query, the two strings that hold the SELECT column lists are called `filedstr` and `filedstr2` instead of "field" names. A sibling data access method has a `CkeckContainerSql` variable. The typos make the code harder to read and search, and they look careless to anyone maintaining the SQL-building logic. The names should be spelled correctly and cased consistently. Nothing else should change: the generated SQL, the chosen export template, the filters and the results must all stay exactly as they are.

This method builds the query behind the container list export. It first turns `insideNOCollectionModel.InsideNOCollection` into a quoted IN list (`whStr`) and a `whereStr` filter on `h.FINSIDENO`. Then it declares two column-list strings. The first selects from `T_SAL_WAYBILL b` with columns drawn from `t3`/`t4`. The second is used in the `union select` of the `else` branch and reads `t3.FEXPRESSNUMBER`, `b.FSHELFNO` and the plain `t3` measurements. When `type` is "集运PC客户端", the first string is overwritten with a different column set. That branch also switches `excelpath` to `WDCountingCabinetListTemplate` and appends a customer filter on `userSession.UserId`.

The only problem is naming. `filedstr` and `filedstr2` misspell "field", and they do not follow the camelCase used elsewhere in the method, such as `whereStr`, `whStr` and `sqlStr`. Anyone grepping for "field" to find where column lists are built misses them, and the typo spreads whenever someone copies the pattern. I will rename them to `fieldStr` and `fieldStr2` so they sit naturally next to `whereStr` and `sqlStr`.

I am deliberately keeping this a rename and nothing more. The code invites bigger cleanups, for example pulling the two near-duplicate column lists into shared constants, or folding the PC-client override into a single conditional assignment. Each of those would touch the SQL text itself. Even small whitespace or ordering changes in a `union` column list can shift column alignment or the output the Excel template depends on. The string literals must stay character-for-character the same, including the Chinese aliases `箱号`, `批次` and `货柜序号` and the odd spacing in `0 as  FWIDTH`. Only the identifiers change.

Every use has to move with the rename. That means the two declarations, the reassignment inside the PC-client branch, the `select " + ... + "` concatenation after the container query, and the `union select` in the `else` branch. These are method locals, so a missed reference will not compile and cannot slip through silently. I still need to make sure no other local in the method ends up with a clashing name. I also need to check that nothing else, such as a comment or a logging line, refers to the old spelling.

The same kind of typo exists in the neighbouring DAL code. `CkeckContainerSql` in the container edit path should become `CheckContainerSql`, with its one use in `conn.Query<ContainerModel>` updated. That query's SQL text and parameters stay untouched, including the unused `Status` argument the comment already explains. Other files in the DAL probably carry similar misspellings, and I will fix them in the same pass so the cleanup is consistent. Each one still needs a look to confirm it is a local or private name and not something serialized or bound by name elsewhere.

Since no behaviour should change, a test should show that. For the export path, the SQL string assembled for a given `insideNOCollectionModel` should be identical to what it was before. That should hold both with `type` set to the PC-client value and without it, and both with and without `time`. The exported workbook should keep the same columns and rows. For the container edit path, looking up a container by Id should return the same `ContainerModel` fields as before.